When no network adapter has a qualifying address, the network selector stays empty. Starting a Network scan in that state then runs with no adapter selected and fails by indexing past the end of the address list. Instead, the scan should just not start.

The adapter-loading code fills ComboBoxNetwork and then sets SelectedIndex to 0. The existing comment already notes that with no qualifying address there is no item to select, so the combo keeps no selection. The scan handler runs an internet check that shows a message and returns. After that it goes on to the scan. If Network_RadioButton is checked, the scan probably uses the selected index against _ipList, and a missing selection leads to the out-of-range access. The Network scan then has no adapter address to use.

I plan to add a guard in the scan handler right after the internet check. It returns early when Network_RadioButton is checked and ComboBoxNetwork.SelectedIndex is below zero. IsChecked is nullable, so I read it with GetValueOrDefault. I could instead filter the list or disable the button when the combo is populated, but those also depend on the catch path for NetworkInformationException. A check at the point of use covers every way the combo can end up empty. The other scan mode has nothing to do with the combo, so the guard leaves it alone. I also update the comment so it says the scan has no adapter address to use, not that it indexes _ipList out of range. A test should clear the combo, select Network, and check that the scan does not start and throws nothing.